Level 3 needs test coverage for its medicine popup, which plays like the Level 1 one: three herbs go into the basket, then the pestle is worked over the mortar until the medicine is ground. Today the whole setup for that popup (mask, basket, hand hint, particles, herb images, herb and pestle tools, mortar) and the play-through both live inline in the Level 1 tests, tied to `MadicineController`. Level 3 uses `MadicineController2`, which has the same public fields but is a different class. Both levels should build and play the medicine popup the same way, without copying it.

Right now Level1Tests builds the medicine popup by hand. It assigns `Mask`, `Basket`, `handUITip`, `doneParticle`, `madicineParticle`, `UsedMadicine`, `madicines` and `PestleTool` directly on a `MadicineController`. It creates three herb tools with matching spots, plus a mortar target whose image is cleared, and a pestle carrying a `UIToolCompleteCheck` with `touchEnable` off. Later the test wires `OnMadicineHover` and `OnPestleHover`, drags every non-pestle trigger tool and waits 1.2 between herbs. Then it holds the pestle for 205 and runs 3. Level 3's `MadicineController2` uses the same field names, but it is probably not related to the first class by a shared base beyond `BasePopUp`, so typed assignments can't be reused.

Rather than add an interface to the game classes just for the tests, I'll move both halves into PopupKit. `Medicine<T>` builds on `Popup<T>` and writes each field through a small reflection `Set` that looks up a public field by name. That works for both controllers. If a field is missing, `GetField` returns null and the call throws, and a wrong type makes `SetValue` throw. So a mismatch fails loudly at setup instead of leaving a field unset. `GrindMedicine` takes the hover callbacks as delegates, so each test still passes its own controller's methods.

Because the reusable code only sees a `BasePopUp`, I can't read `PestleTool` from it. So I find the pestle by path, "Container/Pestle". I need to check that `Popup<T>` really names its container child that. I'll select the herbs by a name prefix, `StartsWith("Herb")`, instead of "anything not named Pestle". To keep the prefix unambiguous I'll rename the basket icon images to "HerbIcon"+i, so they don't share names with the "Herb"+i tools. Level 1 loses its `Assert.True(medicine.PestleTool.touchEnable)` check, because the pestle step now lives inside the helper. I should consider checking it through reflection, or in Level 1 before the helper's pestle drag.

Level1Tests shrinks to one call each for setup and play. Level3Tests calls `Medicine<MadicineController2>("MadicinePopup2")` and then `GrindMedicine` with that controller's callbacks. The test should pin down that after grinding, the popup object is destroyed (`medicine == null`) and the opening tool's `clickTool` is cleared, as in Level 1. Those checks must keep passing unchanged in Level 1 and hold in Level 3 as well.